The chat protocol's IgnoreSet message is unusable. Apart from the parse entry point that reads from a coded input stream, it has none of the members the other chat messages have. It has no default instance and no message identifier. Its user and ignore values cannot be read. It cannot report its size, write itself out, compare itself, print itself, or be parsed from bytes, byte strings or streams.

IgnoreSet should behave like its siblings, such as SetFriendAlias: a user string and an ignore flag, serialised and parsed the same way. This lets clients send and receive ignore-list changes.

Right now IgnoreSet in the chat Protocol class has little more than the ParseFrom overload taking an ICodedInputStream. That overload's comment explains that the builder is cast back to the concrete Builder so BuildParsed can run. Everything a message needs around that entry point is missing. There is no private constructor, no read-only default instance, and no MessageId override. There are no field accessors, no WriteTo or SerializedSize, no equality, hashing or printing, and none of the byte, ByteString or Stream parse overloads. Code that sends or receives an ignore toggle has nothing to work with.

The message has two fields. User is field 1, a string defaulting to empty. Ignore is field 2, a bool. Each one gets a has-flag alongside its value, exactly as SetFriendAlias does with friend and alias. I'll keep the field names array in alphabetical order, "ignore" then "user", and the tags array parallel to it. The string in field 1 uses wire type 2, so its tag is 10. The bool in field 2 is a varint, so its tag is 16. Because the names are sorted, WriteTo has to index carefully: User goes out with field_names[1] and Ignore with field_names[0]. That mismatch is the easiest thing to get wrong. The output itself stays in field-number order, user first.

I'm following the established sibling layout rather than writing something more compact. A static constructor touches Protocol.Descriptor so the outer type initialises first. The message id is a fixed string constant returned from MessageId. SerializedSize is memoised, starting at -1 and adding ComputeStringSize and ComputeBoolSize only for fields that are present. Matching the other messages keeps IgnoreSet working with whatever code dispatches on MessageId or relies on the GeneratedMessageLite contract. Every parse overload simply goes through CreateBuilder().MergeFrom(...).BuildParsed(), with and without an ExtensionRegistry, plus the delimited variants. No parsing logic needs to be duplicated.

Some edge cases come from presence. A message with neither field set must serialise to zero bytes and report a size of 0. Equals must treat "has user with empty string" as different from "no user". That is why it compares the has-flags first and only then compares values. GetHashCode follows the same rule. Its starting value is the type's hash, and each present field's value is XORed in. An explicit false for Ignore is still written whenever hasIgnore is true. IsInitialized is always true because neither field is required.

Several things outside this part of the class probably need checking. The Builder, CreateBuilder, and MakeReadOnly are referenced here. They probably already exist in the rest of the partial class, but I need to confirm their signatures match: BuildParsed on the concrete builder, and MergeFrom overloads for ByteString, byte[], Stream and the delimited reads. The builder's merge code must also use the same tags 10 and 16 and set hasUser and hasIgnore. If it does not, a round trip will quietly drop values.

A test should build an IgnoreSet with a user and ignore set to true, serialise it, and parse it back through each ParseFrom overload. Equality and hash should match across the round trip. The bytes should begin with tag 10 and then include tag 16. SerializedSize should equal the byte length. The test should also check that DefaultInstance reports HasUser and HasIgnore as false, has an empty User, and serialises to nothing. Finally, MessageId on an instance should equal the constant.